A panel value of 0 on the screen preset commands (for example SCREENPRGPRESET_CMD or SCREENPREVPRESET_CMD) is not treated as out of range today. The offset-adjusted index then points at the offset slot, which lies outside the module's preset window, and a request goes out for a preset the panel never offered. Such values should be refused with "Preset is not available", and nothing should be sent. Separately, tbar state indexes above 4 should be rejected in the same way as index 0.

The screen preset handlers only reject PRESETINDEX when it is greater than MAXSCREENPRESET. The comment above that check says the lower bound always holds because 0 plus the offset lands on the offset slot. That premise is wrong. The offset slot itself belongs to the auxiliary range, so a panel 0 currently slips through and triggers a load. I'll make both handlers reject PRESETINDEX <= SCREENAUXPRESETOFFSET.Value in addition to the upper bound, and keep the existing ERR "Preset is not available" path. I'm keeping it as a bound on the computed index rather than testing the raw panel value for zero, so the window stays defined in one place. The tbar response handler has a similar gap. It rejects INDEX == 0, but the position lists have only 5 entries and are used 1-based, so anything above 4 must be rejected too. I'll reword that warning to "Tbar state index is out of range".

The tests should pin down that 0 behaves exactly like the existing over-range value 101. The console gets the error and the device count stays unchanged, so no request is sent. I'll loop both values through the program-preset test. I'll also cover the preview command with 0 while saving mode is on, because that path goes through the second handler and should be refused the same way.